Several drawing rules are broken. A model's configured RotateZ of 90 degrees turns it much less than 90 degrees, and the rotation is lost on save. Swapping a model leaves the old one drawn as well. The snapshot camera is placed wrongly for a flat model at z = 0. A sprite does not keep its configured size. I want these fixed and covered by one regression test.

Today CMPModel's Init overwrites rotationZ with its radian value. Update then calls MathHelper.ToRadians on it again, so a 90 degree setting ends up as a tiny angle. Serialize also never writes RotateZ. When LoadModel replaces a model, it calls RemoveFromDTarget without the draw order, so the old WorldDraw probably stays registered and keeps drawing. In GraphicsSys the ortho snapshot sets the eye Z to max.Z + max.Z/|max.Z|, which is NaN when max.Z is 0. CMPColouredSprite's Init writes the size field directly and builds the Backdrop at full size, while leaving scale at 1. So a later Size assignment would scale an already-sized quad.

The fixes are these. Keep rotationZ in degrees and convert only where the matrix is built. Write RotateZ in Serialize. Pass the order to RemoveFromDTarget. Pick +1 or -1 from the sign of max.Z. Build the quad at 1x1 and go through the Size setter in Init too. The test should pin down each rule. With RotateZ = 90, the world matrix M11 should be about 0. Reassigning ModelName should leave the on-screen count unchanged. The ortho camera's Z should be 1. Reassigning "backdrop pit1"'s Size should still give a 30 by 20 quad once the quad max is multiplied by the scale matrix. The other fixes in this batch are the back-to-front transparent sort, the BlankColour default and the separate bone-upload flag for the untextured shader. This test does not cover them.